When a handbrake profile is exported, edited, and imported back through the handbrake screen, the brake calibration maximum in the file is probably not applied to the handbrake's pin. Users who tune calibration by editing or sharing profiles expect the imported value to take effect. Importing a profile should set the pin's calibration maximum to the value stored in the profile.

The existing handbrake screen tests drive the UI end to end. They pick paths through StandaloneFileBrowser, click the screen's buttons, and poll with Until, as the analog-mode test does when it checks the saved profile. I don't yet know whether BrakeCalibrationMax from an imported profile reaches handbrake.Pin(0).CalibrationMax, so I want a test that pins this down before touching the import code. The import path itself still needs a look.

I'll follow the same round trip a user would. I export through ButtonExportProfile to a temp file and wait for it to exist. I replace the BrakeCalibrationMax element with 50000 using a regex, which keeps the rest of the exported file valid. Then I import it with ButtonImportProfile and confirm the dialog by finding the ButtonSerializedValues whose text is "Import". I assert with Until that pin 0's CalibrationMax becomes 50000, and the failure message includes the actual value. Starting from a real export is better than hand-writing XML because it stays correct if the format changes. If the export has no BrakeCalibrationMax element, the replace silently does nothing and the test fails on the final assertion.